Two problems when finishing the macro form. First, a button macro whose name matches one of the select box UserForm's own procedures, such as btnOK_Click, passes the first name check. It is then refused after that form has already been created, so the user ends up with a stray form and no button. Second, macros attached to a sheet or workbook event ignore the Save Sheet, Save Workbook and Send Email options. Both paths should honour the user's choices.

In the finish handler, CheckInput already runs once near the top for the button case, before anything is generated, and a refusal returns early. The optButton branch then calls CheckInput a second time. By that point the select box's UserForm may exist, so the second check probably sees that form's procedures and rejects a name like btnOK_Click that was fine moments earlier. I want to drop the inner check and rely on the early one. That keeps a single point of validation, and a name that is accepted stays accepted. The test should finish with btnOK_Click and expect no message boxes, plus a Sub of that name showing UserForm1.

The object-event path calls CreateMacroToObject without NeedMacroSaveSheet, NeedMacroSaveWorkbook or NeedMacroSendEmail, so the helper macros never reach the sheet or workbook module. I'll pass all three, the same way CreateMacroButton already gets them. Because bIsNeededRange is the optional last parameter, the three flags have to come before txtRange.Visible. On the add-in side, the button path's helper-appending code needs to become reusable so the event path can append only the helpers that are missing. Any other callers of CreateMacroToObject still need checking.